After the keynote picker dialog closes, the keynote the user chose is sometimes lost: the caller asks for the selection and gets nothing, even though a node was clicked before OK. The chosen keynote should be returned reliably after the dialog is dismissed.

Right now GetSelectedKeyNote reads treeViewKeyNotes.SelectedNode at the moment the caller asks and returns its Tag cast to KeyNote. The caller asks after the dialog has closed. By then the tree control may no longer report the node that was selected, so the lookup comes back null and the user's pick is dropped. The fix is to stop depending on the tree's state at that point. I keep my own KeyNote field and update it whenever the tree raises AfterSelect. GetSelectedKeyNote then returns that field. I am not trying to read the selection earlier, for example in the OK handler, because selection can also change in other ways, and AfterSelect covers every one of them.

The handler has to be hooked up to AfterSelect in the designer file. If a node's Tag is not a KeyNote, such as a category node, the stored value should become null, which matches how the cast behaves today. A null e.Node is also guarded against. A test should select a keynote node, close the form, and check that GetSelectedKeyNote still returns that KeyNote. It should also check that choosing a non-keynote node gives null.